The to-and-fro entity script no longer builds, because its fly-to-player step still looks up the player through `AliceController`, which the project doesn't provide. Magnet-collected entities need to hang under the running player again, so that picking them up works.

Today `FlyToPlayer` zeroes the entity's local position, sets its parent to `AliceController.Instance.transform`, and then calls `MagnetModeFlyToPlayer` on the entity component. The player controller the project actually has is `AlicePlayerController`. It now keeps a static `mInstance`, assigned in `Awake`, documented as the controller created last. I point the parent at `AlicePlayerController.mInstance.transform` and keep the `.parent` assignment and the order of the three steps unchanged.

The new `UtilityMethod.MoveToMainPlayer` would do the same thing through `SetParent` with `worldPositionStays`. I stay with the direct assignment so this script changes as little as possible. `mInstance` is null until some player has run `Awake`, so an entity reaching this state before a player exists would throw.

I also add a no-op `DoNothing(object userData)` with the same signature as the other state callbacks, probably for an FSM state that needs a handler but no action. Where it gets wired still needs a look.

A test should check two things. After `FlyToPlayer`, the entity's parent must be the latest `AlicePlayerController`. In magnet mode, `MagnetModeFlyToPlayer` must send `CommonCollide`.